When this record is saved, the creation and modification dates are written into the SQL as culture-dependent text. On servers or client machines with different regional settings, the insert can fail or store wrong dates. Dates should be written in one unambiguous format that every locale reads the same way.

The statement is built by string concatenation. The two date values, one after each Loging, come from Conversions.ToString(DateAndTime.Now.Date). That uses the current thread culture, so the literal may look like "25/03/2024" or "3/25/2024". How the database parses that depends on its own language or date settings. Days and months can swap, or the conversion can fail outright. I want a literal that does not depend on any locale, and yyyyMMdd formatted with InvariantCulture is one that SQL Server reads the same way regardless of its language setting. It also drops the time part, which is fine because the value is already .Date.

A parameterized command would be cleaner, but the method hands a finished string to _bd.EjecutarSQL. Moving to parameters would mean changing that helper's contract, so I keep the concatenation and only fix the format. Other methods in this class that build dates the same way probably need the same treatment and still need a look. A test should run under a non-invariant culture such as es-CL and check that the generated SQL holds an eight-digit yyyyMMdd literal.